The test classes' summaries and inline comments still tag features with planning job codes such as "Jobs E5, E7-E14", "job K2", "job E4", "(C1)" and "(L5)". These codes point to a work breakdown that readers of the tests don't have, so they add noise and will go stale. I want every test description and comment to say in plain words what it covers, with no job identifiers. No test should change its behaviour.

The CampServiceTests summary begins with "Jobs E5, E7-E14:" and then lists the real subjects: raids, map store, teleport marks and list, reward bird, secret store, urgent missions, level-up panel. Two inline comments end with "(job K2)" and "(job E4)". The comments already describe what happens, a fight won in a real battle and then back in the camp, and the welcome mission of tile 931 that takes the slime to level 2. So the code adds nothing the prose doesn't already say. The fix is to strip the prefix and the parenthetical tags and keep the descriptive wording. I won't swap the codes for cross-references to other tests. The one useful pointer, the call to BattleTests.WinTheFirstBattle, is already in the code itself.

This only works if it happens everywhere at once, otherwise the codes stay half-present. So the other test classes need the same treatment: BootTests, ToolSceneTests, HubTests, SlimeFarmTests, TeamBagTests, AccountTests, ShopTests, BattleTests' summary, CampTests, and WorldBossMailTests. Where a summary joined two job groups, as in HubTests and CampTests, I rephrase it as one list or two clauses rather than leaving the "and" structure dangling. Afterward I'll grep the test project for remaining patterns like "job " or a letter-digit code in parentheses, because more files probably carry them. Only comments change, so there is no new test. The existing suite should still pass unchanged, which confirms nothing executable was touched.